Three inventory transaction types roll into the monthly inventory totals incorrectly. A Return on a month whose Received total is still null leaves Received null, where it should be treated as zero and go negative. An IssuedReturnReverse lowers ReceivedReturn instead of undoing the IssuedReturn that its forward entry raised. A ReceivedReverse lowers TransferOut instead of TransferIn. These errors skew the month's movement buckets and the cost figures that depend on them. Each reversal should undo exactly the total its forward transaction changed, and a null total should count as zero.

In the switch that posts a transaction onto the monthly item, most branches use the pattern (total ?? 0) ± quantity. The Return branch does not. It subtracts directly from item.Received, so a null Received stays null. The comment there says the zero check that follows then treats it as zero. That hides the return: Received should become minus the quantity. I'm changing it to default null to zero like the other branches. The check after it, which clears costs when every bucket nets to zero, then sees the real negative value. I should still look at whether that check has its own null handling that now behaves differently.

Two reversal branches hit the wrong bucket. IssuedReturnReverse subtracts from ReceivedReturn, yet the forward IssuedReturn adds to IssuedReturn. ShippedReverse and ReceivedReverse share one case that subtracts from TransferOut, and the comment even says ReceivedReverse leaves TransferIn alone. Shipped adds to TransferOut, so ShippedReverse is right. ReceivedReverse has to come out of the shared case and reduce TransferIn instead. I'm guessing that Received-type transfers add to TransferIn, and I should confirm that in the forward branch before relying on it. Splitting the case is simpler than adding a conditional inside the shared body. Each reversal gets its own single-line mirror of its forward entry.

Tests should post each forward transaction followed by its reversal and check that every bucket returns to its prior value. They should also check that the other buckets stay untouched: ReceivedReturn for IssuedReturnReverse, and TransferOut for ReceivedReverse. One more test should apply a Return to an item with a null Received and check that Received equals minus the quantity. Existing data built with the old logic may already hold skewed totals, and it may need recalculating separately.